Pressing F9 on a site's .htaccess, opened from the tree with that site's binding, is meant to switch the developer module on, open the debugger tab, and switch everything back off on a second F9. Nothing checks this end to end against a real running site. A regression could leave the debugger tab open, leave the directive active in .htaccess, leave the compile menu in the wrong state, or leave the site still honouring a stale debug key. A test should prove the whole round trip on a live host in both directions.

The tests in this class already start a `WebHost`, write its configuration and files, and check HTTP results, such as the status codes returned for different users under `/b/` and `/d/`. None of them drives the editor's F9 handling. Job 3, toggling the debugger from a site's .htaccess, has no coverage. Its behaviour spans the editor, the file on disk and the web module running in its host, so only an end-to-end test can tell whether the pieces agree.

I will write the test against the real pieces rather than calling the toggle logic directly. `ManagerSession` can open the tree, select "Default Web Site", and give me the `EditorTab` for that site's .htaccess. Calling `Editor_KeyDown` with F9 on its `TextBox` follows the same path a user's key press takes. For the site binding to be real, the app host config named by `TALVOTRA_APPHOST_CONFIG` must point at the test host's folder and port, not at `../sites/default` and `127.0.0.1:8080`. I rewrite those two strings before starting the tree. The host config loads `env_module` and `developer_module`, and the .htaccess starts with only `SetEnv ape_debug on`. `s.Answer = "-"` answers any prompt the session raises. Because the work may finish asynchronously, I pump messages for a short interval before asserting.

After the first F9, the selected tab should be a `DebuggerTab`. The .htaccess should hold a line of the form `SetEnv mod_developer secure-key-<digits>`, which I pull out with a multiline regex and require to be non-empty. The private `compileMenuItem`, read through the existing `Field` helper, should show `StringResources.AutocompleteMenu`. A request to `page.aspx` carrying the extracted key with a `_s1` suffix should return a body containing `ape_debugger_bootstrap`, which shows the running host actually picked up the change.

The second F9 has one detail to get right. The debugger tab is selected at that point, so I switch back to the file's tab before pressing the key, as a user would. After that press, no `DebuggerTab` should remain among the tab pages. The file should contain the same line commented out with `#`, rather than the line being deleted or the key replaced. The menu item should read `StringResources.Compile` again. The same request should no longer return the bootstrap marker, which shows the host has stopped honouring that key.

The only other change in this file is a `System.Linq` import, needed for `Cast<TabPage>()` when scanning the tab pages. No production code should need to change for this test. If any assertion fails, the test has found a real gap in the F9 round trip.